The DPI conversion helpers choose between the horizontal and vertical ratio by checking whether the axis cast to an integer is zero. This hides which axis is meant and silently relies on Axis.X being value 0. The axis choice should read directly in terms of the enum, with identical conversion results.

Right now DotToDIP and DIPToDot cast the Axis argument to int and compare it against 0. A zero picks PixelPerDot.X and any other value picks PixelPerDot.Y. That works only while Axis.X happens to have the underlying value 0, and the comment even has to explain the trick. I want to compare against Axis.X directly. The intent is then visible, and the code stops depending on how the enum is numbered. I'm keeping the ternary structure instead of switching on the enum, because with two axes a switch adds noise without benefit. Any value that isn't Axis.X still falls through to the vertical ratio, exactly as before. The rounding in DIPToDot is untouched, and Math.Round still rounds a .5 to the nearest even dot.

The same cleanup fits elsewhere: needless int casts on char comparisons, and a verbose ValueTuple construction that a tuple literal replaces. A test should pin down both axes in both directions for a non-square PixelPerDot, including a .5 rounding case.